The projectile setup code is hard to follow. Throwaway names like objs, temp and go hide what the instantiation data holds and which object is the firing ship. Readers need clear, descriptive names so they can maintain the code. Behaviour must not change.

Right now OnPhotonInstantiate assigns photonView.instantiationData to objs and casts the first element into temp. It then looks up go through PhotonView.Find and reads FireControl from it. From FireControl it plays the muzzle effect with activeGun.massDriver(). Finally it places itemTransform at go's position and calls StartSetup(go). Nothing here is broken. The problem is that nothing says temp is the firing ship's view ID or that go is that ship. I'll index instantiationData[0] directly into shipViewId and call the object shipObject. This stays a pure rename, with the same calls in the same order.

The plasma cannon projectile has the same block with plasmaCanon() in place of massDriver(), and GunFire uses go for a freshly created projectile. I'll rename those too so the terms stay consistent, along with similar vague locals elsewhere. No new test is needed. I'd just confirm that firing online and offline still plays the muzzle effect, spawns projectiles at the ship and registers hits.